The popup styles and response-parsing categories used across the client have drifted. The same kind of message is raised with differently named, inconsistently cased, or misspelled styles such as `info`, `Close`, `CloseOnly`, `Error` and `Warnning`. Response parsing takes a separate category per screen (query, order, trade) even though every screen talks to the same backend. Both sets of values should become one small, consistently named set, used the same way on every screen. The login screen must show its notices and parse its login response exactly as it does today.

The login code-behind validates the account, password and risk-notice checkbox. It posts the login request and reports every outcome through `PopupManager.ShowDialog`. Every one of those calls passes `PopupStyle.info`, whether the title is "提示" (the change-password hint) or "警告" (empty fields, unread notice, exceptions, a failed login, a missing product list, server messages). The response body is decoded as UTF-8 and handed to `JsonHelper.DeserializeResult` with `InterfaceType.Query`. The order screens do the same thing with other values: `PopupStyle.Error`, `Close`, `CloseOnly` and the misspelled `Warnning`, and `InterfaceType.Order` or `InterfaceType.Trade`.

This is one of the screens where the styles and interface types are being consolidated. `PopupStyle` moves to a consistently named set: `Information`, `Warning` and `Success`, with `Success` already in use on the order screen. `InterfaceType` collapses into a single `API` value, because the backend contract is the same everywhere. Once the old members go away, probably from the enum definitions, this file stops compiling until every reference here is moved over. So the edit has to land together with the enum change and the order screens.

For the login file, I map `info` one-to-one to `Information` and `Query` to `API`. I considered sending the "警告"-titled calls to `Warning`, since the title suggests it, and the order screens send their "警告" dialogs there. But today those calls render with the info style. Switching them would change what users see on the login screen, and this is meant to be a rename, not a redesign. Keeping the mapping mechanical leaves any restyling as a separate, visible decision. The message texts, titles and surrounding state handling stay exactly as they are: re-enabling `borderLogin`, restoring "登  录", and calling `SaveAccountInfo` with an empty password on failure.

I still need to look at `JsonHelper.DeserializeResult`. If it branches on the `InterfaceType` argument, for example to pick a different envelope or content shape for `Query`, then passing `API` could change how `Success`, `Message` or `Content` get populated for the login response. That would show up as a successful login reported as "登录信息有误！", or as the `jsonResult != null` branch being skipped. The same question applies to how `PopupManager` renders `Information`. It should give the same buttons and icon that `info` gave, so the hint and warnings still close the same way.

I also need to search the rest of the project for leftover references to `info`, `Error`, `Close`, `CloseOnly`, `Warnning`, `Query`, `Order` and `Trade`, including any XAML or string-based lookups that a compile wouldn't catch. Any persisted or serialized use of these enum values by name or number needs checking too. A reordered enum could quietly change meaning wherever integers are stored.

A test should pin down a few things. The login success payload deserialized with `API` yields the same `Success`, `Message` and `Content` as it did with `Query`, and failure and null-result payloads still reach the branches that show the server message and clear the saved password. The validation paths should still show their exact texts: "账户不能为空！", "密码不能为空！" and "请阅读风险告知书！". They should use the `Information` style and return before any request is sent.